The airborne jump buffer and the push impulse applied to dynamic rigidbodies both borrow a crouch-speed constant, so their timing and strength silently track crouch tuning. Each should use its own intended value of a tenth, decoupled from crouch settings.

Right now the jump-press handling sets jumpButtonPressedTime to Time.time plus 2 when grounded, and otherwise plus CrouchSpeedRecip. The comment above it says the airborne buffer is meant to be 0.1 s. The controller-collider hit handler likewise scales the character's velocity by CrouchSpeedRecip when it calls AddForceAtPosition on non-kinematic bodies, and its comment says "a tenth of the player's velocity". The two values probably coincide today, but only by accident. CrouchSpeedRecip's name ties it to crouch speed, so anyone retuning crouching would also change the jump buffer window and how hard the player shoves physics objects.

I'll write 0.1f literally at both sites, which is what the comments describe. I won't add a separate named constant for each, because both uses are single, local, and already documented. Crouch behaviour itself stays the same, and I'll leave other uses of CrouchSpeedRecip as they are. A test should check that the airborne jump buffer is 0.1 s after the press. It should also check that the impulse equals the velocity times 0.1, and that both stay unchanged when the crouch tuning is altered.